The older achievement tracker (Achievements) refers to achievement ids that no longer have a definition under SocialServices. Those ids need to be available again so the tracker compiles and can report the tutorial, no-fail streak and power-use achievements alongside the newer level and location hooks.

SocialServices is a partial class, and this part holds the hooks that fire when a main level or a location is completed. OnMainLevelCompleted reads the current level from the default Match3 type. The older Achievements tracker probably still uses names like SocialServices.AchievementIds.CompleteTutorial, the no-fail streak ids for 3, 5, 10 and 15 levels, and UseAnyPowerOutsideTutorial. Nothing here defines them, so the tracker would not resolve. I'll put a nested enum with exactly those six members here. Keeping it nested inside SocialServices matches how callers qualify it, and putting it in this file keeps the achievement-related pieces together.

Member order matters if anything casts the enum to int or persists it. That still needs a look, so I'll keep the order the tracker expects. The header comment should also mention that this part now carries the ids. A build of Achievements against SocialServices is the main check. After that, confirm that each referenced id maps to the right platform achievement.